The user listing in the business layer must return a queryable list built from an anonymous-typed projection (id, trimmed full name, email, active). It should use the project's queryable list class, so callers can keep sorting and filtering the result and the listing keeps building.

Right now Listar fetches active or inactive users through AccesoDatos.Listar<USUARIO>, filters them with Contiene on name, surnames and email, and projects them into an anonymous type. It then wraps the result through ListaConsultable.Crear. The queryable list class is the generic ListaConsulta<T>, so that helper name does not match it. Because the projected type is anonymous, I cannot write new ListaConsulta<T>(…) here, since T has no name. I need a factory method that lets the compiler infer T.

I'll add a non-generic static class ListaConsulta next to ListaConsulta<T>, with a generic Crear<T>(IEnumerable<T>) that returns new ListaConsulta<T>(elementos). Listar then calls ListaConsulta.Crear. A static method on the generic class itself would not help, because calling it still requires spelling T. Any other callers of ListaConsultable.Crear probably need the same switch, and I still need to look for them. A test should check that Listar returns rows with ID_USUARIO, a trimmed Descripcion, EMAIL and ACTIVO. It should also cover an empty result.